The test helper that copies application settings from the test config into a settings object sometimes fails. It throws once other test classes have already run in the same process, so tests depending on those settings break according to run order. The settings should load reliably whatever ran first.

ApplySettings asks ConfigurationManager.GetSection for "applicationSettings/" plus the settings type's full name, casts the result to ClientSettingsSection, and copies each element's ValueXml.InnerText into the settings object. Once other test classes have run in the process, GetSection can return null. The loop over section.Settings then throws a NullReferenceException. I don't know exactly what earlier tests do to the configuration state, and I won't rely on it. Trying to reset or refresh ConfigurationManager would still depend on that shared state. Instead I will load the AppDomain's configuration file as an XmlDocument and pick out the setting elements under /configuration/applicationSettings/<type name>. Each one's name attribute and inner text gets copied, which keeps the same name and value mapping as before. If the section is missing from the file, the loop now does nothing rather than throwing.

MenuTests needs these settings before its tests run, so I'll call ApplySettings with DalvaTec.Properties.Settings.Default from its static constructor. The update test should rely on the configured server data. It should assert that a newer version, 2.0.0 over 1.0.0, comes back with a URL. It should also assert that writing an equal version makes CheckUpdate return an empty string.